The XML summary comments across the codebase, including on the telemetry graph manager, read awkwardly and describe behaviour that nothing checks, so they can drift from the code and mislead readers. I want them dropped so the code and its names carry the meaning, with no behaviour change.

TelemetryGraphManager carries a class summary. It says the graph samples its channels once a second, shows or hides each with a toggle, and creates channels through CreateChannels when the graph first runs. MaxSamples carries a note saying its 600 samples are the last ten minutes. That figure is only true if sampling really is once a second, which the comment assumes but nothing here enforces. If the rate changes, the comment becomes wrong without anyone noticing. The same stilted summaries sit on SensorController, LiveDataBusService, MultipleTelemetryData, BaseSolidCargo and FuelTank, so I am removing them everywhere in one pass rather than rewording them.

Rewording would leave the same upkeep problem, so I delete them outright. The Channel class, MaxSamples and the injected members stay exactly as they are. Nothing runtime changes, so no test pins new behaviour; the check is that the project still builds. I still need to confirm the build does not treat missing XML docs as warnings or errors on these public types.